The loading screen's hero display adds star icons for the hero's original star count each time it is populated, but never clears the old ones. When it is shown again, stars pile up and the display shows more stars than the hero has. It should show exactly the hero's count every time.

Right now the star setup in LoadingHeroShow finds the hidden starPrefab and the StarUIGrid. It then calls NGUITools.AddChild once for each point of roleCfg.originalStar. Nothing clears the grid first, and the existing comment admits that OnReleaseAsset leaves the stars in place. So a second call stacks new stars on top of the old ones. I'll clear the grid's children right before the add loop. Pooling, or hiding and reusing existing children, would be more code for a handful of icons.

I walk the children from the last index down to 0 so removal doesn't shift the indices I still need. I set each child's parent to null before calling Destroy. Destroy is deferred, so without detaching, the old stars would still count as grid children for the rest of this frame. The grid would then lay them out together with the new ones. The loop is a no-op on an empty grid.

I should probably check that nothing else parents objects under StarUIGrid that needs to stay. A test should populate the display twice, including with different heroes, and confirm the grid holds exactly originalStar children after each call.